Two local variable names in the main editor form mislead readers. In the close handler, the flag called `closing` actually records that an open editor refused to close. In the file-loading code, the stream called `template` is just the opened file. Rename both so the code reads as it behaves, with no change in behavior.

In MainForm_Closing, the loop walks m_editorForms up to NUM_EDITOR_FORM_TYPES. When an editor form is still non-null after being asked to close, it sets e.Cancel and a flag that stops the loop. That flag is called `closing`, which suggests the main form is closing. It actually means the close was vetoed, and `!closing` in the loop condition reads backwards. I'll rename it `closeVetoed` so the condition says what it checks. I'm keeping the flag rather than testing e.Cancel directly. e.Cancel may already be true when the handler is entered, and in that case testing it would change which forms get asked to close.

In the file-opening code, the FileStream opened with FileShare.None is named `template`. Nothing there marks it as a template; it is whatever file sits at filePath. I'll rename it `fileStream`. Both names are local to their methods, so no other code is affected. Since this is a pure rename, a test only needs to confirm the code still builds and that closing and loading behave exactly as before.